The view-wiring helpers in our Android utility code (buttons, image buttons, image views, list views, expandable lists, plain views, text views) can only be called as static methods with the view passed first, which makes activity and fragment code wordy. I want them callable directly on a view, with the old static form still working. The image-view helpers should not need an explicit image resource when none is wanted. Wiring the navigation drawer's account list should take just the view and a click handler, since its adapter is set later. Existing call sites must keep building.

Right now every helper such as HookUpButton, HookUpImageButton, HookUpImageView, HookUpListView, HookUpExpandableListView and both HookUpView overloads takes the root View as an ordinary first parameter. Callers write the utility type name, pass the view, then the handler and id. The same pattern holds for the HookUpTextView overloads and for InitializeXamarinForms, which takes an Activity. Nothing is wrong in behaviour; the friction is in how call sites read.

Since the view is already the first parameter everywhere, marking it with `this` turns each helper into an extension method without changing its body or its behaviour. Static calls like HookUpButton(view, handler, id) still compile, so existing callers need no edit. The Activity overload of HookUpImageView stays a plain static method; it only forwards the content view (Android.Resource.Id.Content) to the View overload. I am only changing the receiver on the View overload. Extension methods must sit in a non-generic, non-nested static class, so I still need to check how the containing class is declared.

For HookUpImageView, both overloads get `int? imageResourceId = null`. Most callers only want the click handler and pass null by hand today. Giving both overloads the same default keeps them in step. An Activity is not a View, so a three-argument call cannot match both.

The drawer list is hooked up the same way in several places, with a null adapter and Resource.Id.lvDrawer. Rather than add a default for the adapter to the existing four-parameter HookUpListView, which would silently change what a short call means, I am adding a separate two-argument overload that forwards to it with a null adapter and lvDrawer. I still need to check that the existing method handles a null adapter without trouble; it probably just assigns it. Overload resolution is clear because the argument counts differ.

Turning these into extensions, and probably the new using directives that callers add to reach them, can bring types into scope that clash with names already in use. In the activity that reads last-known locations, Location has to be written as Android.Locations.Location. In the login activity, FileInfo becomes System.IO.FileInfo. SetTheme now needs an explicit int cast on ActivityHelper.CurrentTheme, which suggests CurrentTheme is no longer a plain int; the reason still needs a look. TextView's HookUpTextView overloads and InitializeXamarinForms get the same `this` treatment so the helpers stay consistent. Separately, the database interface gains a GetPath member, which the Android Database implements by returning _dbFilePath. That is unrelated to the extension work, but it has to build along with it.

Tests should pin down four things. Calling view.HookUpButton(handler, id) and the static form find the same control and attach the same handler. HookUpImageView called without an image resource behaves like passing null explicitly, for both the Activity and View overloads. The two-argument HookUpListView finds lvDrawer, attaches the click handler and leaves the adapter null. The access-type HookUpView still attaches its handler only for FullAccess. A build across all call sites is the main check that no new overload has become ambiguous.